When an SMS is sent and the copy is saved, its subject is rebuilt at that moment from the subject template and the recipient entries. Whatever subject the item already carried is overwritten. The saved message should keep the subject it had, so what the user saw is what gets stored.

Right now the send sms save step does several things before saving. It sets PR_MESSAGE_FLAGS and PR_CLIENT_SUBMIT_TIME, assigns Subject by formatting getRessourceString("SubjectTemplate") with fSendData_EntryList joined by "; ", then sets Body from fSendData_MessageStr and saves. That Subject assignment is the problem: it replaces any subject the item already has with one derived from the entry list at send time. The subject is probably already set earlier, possibly while the item is open in its inspector and form region. If so, this second write can make the stored subject differ from the one the user saw.

The fix I have in mind is to stop touching Subject here and leave the body, flags, submit time and Save call as they are. I need to check where the subject is set for every path that reaches this code. If an item can arrive with no subject, it would now be saved with an empty one. The test harness is getting a real show and close of inspector windows through the form region factories. With that, a test can open a composed SMS, send it, and check that the saved item's subject is unchanged.